When a user's only transaction of the day drops out of today's list, for example after midnight, reloading the Transactions page still shows the old entry and its total. A reload that finds nothing should show an empty list and a zero balance, so users don't see stale amounts.

The existing cash test only covers a reload that returns transactions. It checks that MyTransactions holds the expected amounts and that Balance equals their sum. My suspicion is that the view model's load path only rebuilds MyTransactions and Balance when the result has items. An empty result would then leave the previous list and total in place. I still need to confirm this in TransactionsViewModel. The fix belongs in the load path: it should always replace the collection and recompute the balance, even when the result is empty.

For the test, I sign in as the supervisor and record a single 500 collection through Store.Collect. I open the Transactions tab and wait until Balance is 500 and the page is not busy. Then I move that supervisor's transactions back one day, holding Store.Gate while I do it, and run LoadDataCommand. The test should require that MyTransactions becomes empty, that IsBusy clears, and that Balance is 0. It has to use a user whose only collection is the shifted one, otherwise the reload is not truly empty.